Pipes whose start and end elevations are exactly equal currently get their upstream and downstream ends reversed relative to how they were drawn. A level pipe should keep its drawn direction, so that flat runs come out consistent and predictable.

In this block, startPointC and endPointC are flattened to Z = 0, and which physical end becomes the start depends on comparing oPipe.StartPoint.Z with oPipe.EndPoint.Z. The check is a strict greater-than, so a pipe with equal elevations falls into the other branch. That branch probably swaps the ends, which reverses a level pipe even though nothing in the data calls for it. The comment already hints at this: it says the end point is "the lower or equal" end, so the tie goes to the end point as the start. I want the tie to go to the pipe's own start point. Changing the comparison to greater-than-or-equal does that without touching the swap branch. I'll also reword the comment so the start is "the higher or equal" end. midPointC is taken from the curve and does not depend on the comparison.

Only exactly equal Z values are affected. Pipes that slope either way behave as before. Floating-point near-ties stay strict, and I'm not adding a tolerance here. Other places that apply "the upstream rule used elsewhere" may treat ties the other way, so they still need a look to make sure they agree. A test should use a pipe with equal start and end Z and check that startPointC matches the pipe's StartPoint in X and Y. It should also check that sloped pipes are unchanged in both directions.